Two edge cases in the bus, car/jeep and truck levels need guarding by tests. First, once a level has reached its last objective, any further objective reports should be ignored. They must not load the LevelComplete scene again or push the "rate" counter any higher. Second, if a player drives into a destination stop that is not the current one, nothing should happen. The vehicle should not be frozen, the steering controls should not be hidden, the stop should not be switched off, and no objective should be counted. Without this, players can trip completion twice or skip the order of stops.

The level tests already drive bus and car levels through their stops in order and check that LevelComplete loads and the steering UI returns. Nothing pins down what happens outside that happy path. I want to cover calls to ObectiveAcheived that come after the last objective, and a trigger entered on a stop whose turn has not come. I suspect at least one of the bus, car/jeep and truck controllers mishandles these cases. I still need to read each one to see whether its objective counter is compared with an exact equality or is merely incremented without a guard.

For the first case, I set up one controller of each kind on a short level. The truck controller gets built inline with a single Level1 object, using the same pattern the new truck tests use. Then I call ObectiveAcheived four times on each. Each controller should complete exactly once, so the log should show "Loading level LevelComplete" three times and the "rate" preference should read 3. Repeating the calls catches a controller that re-fires completion on every call past the end, which a single extra call might miss.

For the second case, I use a four-stop level and enter the stop at index 3 first, for both a bus and a car, then let six seconds pass so any delayed freeze or scene load would have run. The test then checks that steer is still active, both stops keep their MeshCollider enabled, neither rigidbody is kinematic, and the combined static objective counters stay at 0. It also reads the vehicle's throttle input, which I expect to be 0 at that point. I need to confirm that against how the harness drives VehicleController. If a controller fails these checks, I will add a turn check there rather than loosen the test.